The generated table lookups are moving to a form that selects a specific row for an id, not just the id. Until every caller follows, the UI code, including the daily sign-in continue and phase reward boxes, fails to build against the new lookups. Each caller should keep resolving the same first row it gets today, so icons, names and previews do not change.

In this box item, the phase path looks up Tab_DailySignContinuePhase by data.tabId, takes PreviewId and CardId from it, then looks up the Tab_Item for the preview to set the icon sprite. The continue path first clears m_CardId to -1, looks up Tab_DailySignContinue, and returns early if the row is missing. Every one of these calls passes only an id. The lookup helpers on TableManager probably now also want a row index, so these single-argument calls no longer fit. I'll pass 0 everywhere. That is the first row for the id, which should match what the id-only lookup returned, so behaviour stays the same. I won't add a wrapper that hides the index, because the other callers are being changed the same way and one consistent call form is easier to search for.

The null checks stay as they are. A missing phase row still keeps the previous preview and card ids. A missing continue row still leaves m_CardId at -1 and returns. A missing preview item still skips the sprite. The same edit has to reach every other caller of these lookups across the UI. A test should check that a valid tabId still picks the same preview icon and card id, and that an unknown id still hits the early-return paths.